When a device returns a set result for a parameter id that is not in its configuration, the get/set engine hits a null and the result never reaches subscribers. A bulk set that names such an id also fails during size estimation. That leaves the valid ids unsent, and later single writes stay held back. Unknown ids should be tolerated: the result should still be reported, and a bulk set should still send the known ids and then let single writes through.

Right now the set-result handler looks up the parameter in paramsRequestedFromDevice with FirstOrDefault and calls ClearSetValuePending on whatever comes back. The code's own comment admits this can be null for an id missing from the device's list, so an unknown id throws before ParameterSetResult is raised. The bulk-set path has the same flaw. It resolves each id against Parameters with FirstOrDefault and passes p.Description to the size estimate, which throws on a null p. Since the code after that loop probably re-enables single writes, one bad id stalls everything behind it.

The fix I have in mind is the smallest one. I use a null-conditional call for ClearSetValuePending so the result list is still raised, and that result carries a null ParameterId. In the bulk loop I skip the id with continue. I considered filtering the id list before it reaches CompleteBulkSet or rejecting the whole request. Both would spread the handling across more code, and rejecting would drop valid ids that the caller clearly wants written. Skipping keeps the behaviour local and means the rest still get sent.

The test should prove both paths. First, send a raw set packet for id 998 to a device, then wait for a result with a null ParameterId and code InvalidParameter. Second, run PrepareForBulkSet and CompleteBulkSet with only id 998, then issue an ordinary single write of 77 to id 100. The test asserts that the simulator's controller actually receives that value, which shows single writes were released. The handler must be detached in a finally block.